The navigator tab view model stores which navigator button was last chosen as a bare int in Header. Nothing says which number means Orders, Customer, Vehicle, Employee or deleted orders. That makes bindings and callers easy to get wrong. The selected section should be expressed in named, checkable terms.

Today NavigatorTabControlViewModel keeps the last chosen navigator button in a private int _header and exposes it through the public int Header property. The setter raises PropertyChanged. The meaning of each value lives only in whoever sets or reads it, so a wrong number compiles fine and silently selects the wrong tab. I'll define a nested enum on the view model with one member per button: Orders, Customer, Vehicle, Employee, DeletedOrders. Both _header and Header then use that type. Nesting it keeps the names next to the only property that uses them. Constants on an int would still accept any number, which is why I'm not using them.

Callers that assign or compare Header with ints will now fail to compile, so I need to find and convert them. That probably includes XAML bindings and converters that turn radio button state into a number. Those likely need enum-aware converters or parameters, and I still need to check them. The enum's default is Orders, so an unset Header means Orders, which has to match the current default tab. A test should pin that each Header value selects the matching button and raises PropertyChanged for Header.